On Mono, the player window's controls in the left, right and bottom panes stay drawn even after the skin's Region collapses that area, so a collapsed pane still shows its buttons and lists. Panes should appear only while the current skin region actually includes them.

Right now the form loads the skin, sets this.Region and the background image, and relies on the Region to hide whatever falls outside the visible shape. Under Mono the Region clips only the form's own painting, not its child controls. So after btnLeftExpanded switches the player to psBottomExpanded, the left area is outside the Region, yet its controls keep drawing. I'll group each pane's controls into a panel (pnlLeft, pnlRight, pnlBottom). Then, every time the Region is set (at load and on each skin switch), I'll set each panel's visibility from whether the Region contains the panel's centre point. Building per-control region tricks would be more fragile than this.

The test should pin down the initial state: left and bottom panes visible, right pane hidden. After clicking btnLeftExpanded, the point (20,100) should drop out of the Region and pnlLeft should become hidden.